The device error-code mapping still returns old `DeviceError` members such as `OK`, `UndefinedError` and the descriptive `MemoryReading...Error` names. The project is moving to a renamed `DeviceError` vocabulary, so this helper needs to follow that vocabulary, or it won't build and will disagree with the rest of the H driver. Firmware codes 0–8 and the fallback must keep the same meanings.

The helper takes a numeric `errCode` and switches on it. It maps 0 to `DeviceError.OK`, maps 1 through 8 to a set of memory-reading errors named after their causes (total file size, corrupted file, CRC checksum, chunk-set checksum, missing and incomplete chunk sets, and EMG calibration length and CRC), and maps anything else to `UndefinedError`. Other code in the project already compares against `DeviceError.Success` and uses members like `FeatureNotSupportedByTheDevice`. So this enum is being renamed, and the old names here will probably stop compiling.

I'll keep the switch structure and every numeric case exactly as it is and only change the targets. Success becomes `Success`. Codes 1 through 8 become `WiFiMemoryReadingError1` to `WiFiMemoryReadingError8`, keeping the numeric order. The default becomes `UnspecifiedError`. The new memory-reading names drop the descriptive causes, so I should check whether any caller or message text depended on the old names. That needs a look elsewhere. A test should check each code from 0 to 8 and also an out-of-range value such as 9, to confirm each one maps to the right member in order.